Several main-window behaviours are wrong, and each one needs a regression test. If I close an unsaved tab, answer Yes to saving and then cancel the save dialog, the tab closes anyway and the work is lost. After copying the Start unit, cutting another unit and pasting, the paste brings back the old copy instead of the cut unit. The window crashes on startup when the splash image is missing. Moving the mouse over the instruction tree raises MouseDown. Each fix should be checked through the real form, driving its dialogs as a user would.

At present the close path calls OnFileSave when the user answers Yes and then falls through to closing the tab. It never checks whether the save went through, so cancelling the file dialog still discards the tab. Cut fills _CanvasClip but leaves _PasteData as it was. Paste gives _PasteData precedence, so a Start copied earlier wins over a later cut. The splash constructor opens the configured image with no guard, so a missing file throws. The tree's OnMouseMove passes the event to base.OnMouseDown, which is why moving over it raises MouseDown. Those fixes go in the form and control code: check UnSaved or Saved after OnFileSave, empty _PasteData on cut, catch the image load and fall back to the built-in resource, and call base.OnMouseMove. My job here is to pin them in the main-window tests.

The close test needs two modal dialogs answered in a row: the Yes/No/Cancel box and then the save file dialog. The existing Flow.OnDialog handles only one. I want a helper, OnDialogs, that starts a WinForms Timer and polls Application.OpenForms every 50 ms. For each modal form it has not yet handled, it applies the next answer in order while the action runs, and it stops the timer once the action returns. It records the forms it has already answered so a box that is still closing is not answered twice. It answers at most one form per tick, so the order holds. The test then asserts that ActiveGraph is still the same canvas and that it is still UnSaved.

The close and edit handlers are private event handlers on FSMainForm and have no toolbar button I can click reliably. I call them by reflection through a small Edit helper, passing null and EventArgs.Empty. That is simpler than finding menu items. The cut/paste test copies the Start unit, cuts an inserted Delay and pastes. It asserts that a visible ProgUnit whose InstType.Name is "Delay" exists again on the canvas, which only holds if _PasteData was cleared on cut.

For the splash, I extend the existing startup test: rename images\ui\splash.png under CommonFunctions.InstallPath, construct and dispose an FSMainForm, and restore the file in a finally block. That way a failure cannot leave the install broken for the other tests. It assumes the configured splash is that file, so I should confirm the ini value. For the tree, I construct a UnitSelector, count MouseMove and MouseDown, invoke the protected OnMouseMove with no button pressed, and expect exactly one move and no down. Because no button is pressed, no drag starts.

Two more tests cover paths that are near these fixes. Opening a truncated .gra through the Open dialog should show a message box titled "Visual ZenvoNia" and leave the window open. I write the broken file to a temp path with a Guid name and delete it afterwards. The delete-interrupt test answers Yes on a graph and expects CanUndo. It then creates a source tab through the New dialog, picking the second item, answers Yes again, and expects ActiveASMSource to survive. Which item the second entry is still needs checking against the New dialog.

Separately, OnClosing currently loops on ActiveGraph, so source tabs never get their save prompt. I am adding a check for that in the ASM test: show the form, type into the source, close it, expect the dialog, and expect the tab to remain.